The string table lookup used to build server error messages has an unclear name, so every caller that reads a resource string is hard to follow. It should have a plain, descriptive name everywhere, without changing any message text or error behaviour.

In SocketServer_ServerErrors, the message passed to CallErrorMessage is built from the error type's name, table entry 1154 and e.Message. That table entry is fetched through Resources.StringTable.nbUY7UHlEm, a name that says nothing about what it does. After reporting the message, the handler raises ServerStatus.Error synchronously, but only for Colletion and ClientCount. The CerberIP server calls the same accessor with entries 970 and 18. I am renaming the accessor itself to GetString rather than adding a wrapper beside it, because a wrapper would leave two names for one lookup. The rename has to reach every caller at the same time, or the build breaks.

The index and the rest of the message stay exactly as they are, and so does the status branch. So the rename should not change the concatenated text or which error types raise the status. A test should still see a non-empty error message, and it should see ServerStatus.Error when the port is in use. That is probably one of the two error types that raise the status, which is worth checking.